The fishing-spot finder has three problems. It can't find its fish and spot data when the launcher is started from a shortcut whose working folder is somewhere else. A fish whose name is part of an already listed name, such as 송어 after 무지개송어, can't be added. And fish with no known spot should be left out of the search instead of carried along into the ranking.

Right now the two loaders call ReadXml with a bare "fishingFish.xml" and "fishingSpot.xml". That resolves against the current directory, not the launcher's folder, so a shortcut with a different "start in" folder makes the read fail and land in the catch. I'll build the path from Config.MAIN_PATH, the same fix the quiz file's StreamReader is getting. The duplicate check in the add-fish handler uses rtxtFishName.Text.IndexOf(inputFishName), which is a substring test, so 송어 counts as already present once 무지개송어 is listed. The text is written as "name, " entries and the search buttons split on ", ", so I'll split on the same separator and compare whole entries with Contains. The trailing empty entry from the final ", " should be harmless, since an empty name probably never gets this far. I need to confirm System.Linq is imported.

In SearchFishingSpot, a fish with no matching spot row is added to MissingFish but stays in arrSearchList, which probably still feeds the later ranking or display. I'll remove it there. Removing from a list while a foreach walks it would throw, so I'll iterate over a ToList copy. The caller's list is mutated too, and I should check that nothing after the call expects the original contents. The test should add both 무지개송어 and 송어 and expect both in the list, and it should start the app from another working folder.